The printer transport classes are inconsistent and a little sloppy. One parameter is spelled `asYnchronous` in some classes and `Asynchronous` in another. Exception logging calls `.ToString()` on `e.Message`, which is already a string. These are small things, but they make the port classes harder to read side by side. They should read uniformly, and observable behaviour must not change.

In the Ethernet class, `OpenPrinter(string devicePath, bool asYnchronous)` never reads its flag. The comment above it says the socket connection is always blocking. The catch blocks in the connect, send and receive paths log with `"..." + e.Message.ToString()`. One of the other port classes has the same odd casing. In one of them the flag drives the `asyncFlag` branch, and in another it is the capitalised `Asynchronous`. A third class already uses `asynchronous`. I'm standardising on that lowercase name everywhere. Any caller using named arguments would probably break, so those callers still need a check. The comment here should follow the rename, since it names the parameter.

Dropping `.ToString()` is purely cosmetic. `Message` is a string, and string concatenation produces the same text. I'm leaving the exception handling itself alone. Connect failure still closes the socket and returns `E_FAILURE`. Send failure still returns `E_TIMEOUT`, and receive failure still returns -4. While I'm in the sibling files, I'm also replacing the magic 997/996 error codes with named `NativeMethods` constants and fixing misspelled locals. A test should pin down that return codes and logged message text are unchanged for each failure path. It should also confirm that `OpenPrinter` on an already-open printer still returns `E_ALREADYOPEN`.